On this form's layout, several date boxes are too narrow for the theme's long date format. Today the text gets clipped in dateTimePickerDate and in the search range pickers dateTimePickerSearchFrom and dateTimePickerSearchTo. The dates should show in full in every date box, and the "to" label and picker should still sit cleanly after the widened "from" picker, not overlap it.

Right now dateTimePickerDate is 156 wide. The search pair dateTimePickerSearchFrom, at x 100, and dateTimePickerSearchTo, at x 291, are each 157 wide, and labelSearchDate sits at x 263 between them. Those widths were probably chosen for a short date, so the theme's long date gets cut off. The cure here is simply more width: 165 for the single date box, which matches the width the ticket date pickers in the main form's designer are getting. The two search pickers get 180 each.

Widening the "from" picker by 23 pushes its right edge to 280, which would cover the label at 263. So labelSearchDate and dateTimePickerSearchTo both move right by the same 23, to 286 and 314, and their spacing stays as it was. I'm keeping the fixed-width layout rather than switching to autosizing or a custom format. That keeps the form's look and its other controls as they are. The same widening is happening in the main form for the ticket pickers, along with a move of the ticket search label. Other forms with date pickers probably still need a look. A test should check that each picker's width fits the long-format text for a wide date, and that the search label and "to" picker don't overlap the "from" picker.